The PDA demo data generator no longer fits the driver core it is joining. Its logger setup and audit levels still follow the old logging scheme, so it has to move to the current levels: plain notices become ordinary messages and invalid-file failures become the level that stops the request. Separately, asking for a spectrum value at exactly the shortest wavelength in the demo table is not handled as the lower edge of the table. That lookup should return the first column cleanly, so simulated runs behave predictably.

PDADataGenerator builds its DriverLogger from only itself and logs at EAuditLevel.INFORMATIONAL and EAuditLevel.FATAL_ERROR. The logging scheme has been reworked. DriverLogger now also takes an instrument name, and EAuditLevel has the values Abort, Warning, Error and Message. The mapping to the kit's AuditLevel sends Abort to Critical and Message to Information. The generator has to follow, just as DemoDataEnginePDA is doing. The generator has no instrument of its own, so I pass string.Empty for the name. The "file not found, use default demo data" notice becomes Message. The three "Demo data file is invalid format." failures become Abort, which matches their old fatal meaning. That keeps them visible at Critical instead of downgrading them to Error.

The other issue is in GetInterpolateData. The "before min" branch only catches wavelengths strictly below _originalWavelengthTable.First(). A wavelength exactly equal to the first entry therefore falls through to the general interpolation path. That path is probably written around finding a bracketing pair above the lower bound, so the exact first value is its weakest input. Widening the test to <= sends that case to the edge branch, which builds InterpolateData from index 0. That is the right answer for an exact hit anyway. I would rather fix the boundary in the comparison than add a special case inside the search. I still need to check whether the upper-edge test has a matching off-by-one at the last wavelength.

Tests should pin down three things. A wavelength equal to the first table entry resolves to index 0. Values just above it still interpolate as before. A missing demo file still falls back to the default data. Where the test kit can capture audit entries, the invalid-format paths should show up at the Critical level.